Calls to `il2cpp_runtime_invoke` still pass the native exception slot by `ref`, but the binding now treats that slot as an output the native side fills in. The generated wrappers for this delegate's `Invoke`, `BeginInvoke` and `EndInvoke` need to agree with that, or they will not build and will not say what the slot is for. The same mismatch appears in the other generated classes that wrap native methods. Every one of these call sites should pass the exception slot as an output. Native exceptions must still reach managed code exactly as they do now.

Each wrapper in this delegate follows the same pattern. It declares a local `intPtr` initialised to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, an argument array, and `intPtr` passed by `ref`. It then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. `Invoke` passes null for the arguments. `BeginInvoke` passes a two-slot stack array holding the callback and the state object. `EndInvoke` passes a one-slot array holding the `IAsyncResult`. The native routine only writes into the exception slot; the managed side never reads a value in through it. So `out` describes the parameter correctly, and `ref` is just a leftover from how the call sites were written.

The cause is that the interop declaration is moving to `out IntPtr` for this parameter. C# does not let a `ref` argument bind to an `out` parameter, so every caller has to change at the same time. The same edit is needed across many generated classes, not only this one. These include struct state machines that pass `il2cpp_object_unbox(...)` as the target, static methods that pass `(IntPtr)0`, constructors, and property accessors. The whole project probably still needs a search for any remaining `ref intPtr` or `ref obj` uses of this call.

I could keep a `ref` overload next to the `out` one so old call sites keep compiling. I don't want that. It would leave two ways to call the same native entry point and hide the real contract. Changing the argument keyword at each call site is the smallest edit. It leaves the argument arrays, target pointers and result handling untouched.

One edge case matters. With `out`, C# no longer needs the local to be assigned before the call, so the `default(IntPtr)` initialiser looks redundant. I am leaving it in place. For a blittable `IntPtr` the marshaller probably just passes the address of the local. I am not certain the native side always writes zero when there is no exception. If it does not, a stale value could be read as an exception. Keeping the explicit zero makes "no exception" the reliable starting state whatever the native code does. The only thing that changes is the keyword.

A test should cover both outcomes. For a native method that completes normally, such as this delegate's `Invoke` on a valid target, no managed exception should be raised and the return value should still convert as before. For a native method that throws, `RaiseExceptionIfNecessary` must still raise an `Il2CppException`. It is also worth checking one static call, one call with a null argument array, and one struct `MoveNext` call through the unboxed pointer, since those take different shapes of target and arguments.